When a sound is played by a file path relative to the working folder instead of by name or absolute path, it fails to load because the path is not a valid URI. Relative paths should play just like absolute ones, since users and scripts naturally write them.

Both audio loaders build the request with new Uri(path).AbsoluteUri. That works for an absolute path. A relative one such as "sub/Boop.wav" is not a URI on its own, so the constructor throws or the request fails. The fix is to pass the path through Path.GetFullPath first, which resolves it against the current directory and then yields a proper file URI. I could instead try to catch the bad URI or test Path.IsPathRooted. GetFullPath is simpler and leaves absolute paths unchanged. The same fix goes in both loading sites, the one in VTuber.Audio and the one in VTuber.Output.

In this test I extend the existing pipewire sound-player case. After the named "boop" plays and finishes, I play Boop.wav by a path made relative to Environment.CurrentDirectory. The test asserts that Playing rises above zero, with a timeout of 3 because the clip must load, and then drops back to zero. The existing checks that the app's own output stays silent still apply afterwards.